Reading an integer or string setting from a registry subkey leaves that opened subkey handle open afterward. Across repeated lookups these handles build up. Each subkey opened only to read one value should be released once the read finishes, while the shared base key stays open.

Both value readers, the integer one and GetStringVal, choose a key first. When relPath is given they call regKey.OpenSubKey(relPath); otherwise they use regKey itself. They then return the value, cast to int or turned into a string, and never close the opened subkey. Every call with a relative path therefore leaks a handle until the finalizer gets to it. I want the close inside a finally block, so it still runs if the cast throws or GetValue returns null and ToString fails.

The close has to be conditional. It may only happen when r is not regKey, because regKey is the long-lived base key the class keeps using. I also guard against null, since OpenSubKey returns null for a missing path. That case still throws when the value is read, which I leave as it is. A using block doesn't fit here because r can be the shared regKey. A test should check that the base key still works after a read with a relative path and that repeated reads keep returning the same values.